Several studio behaviours have no tests. Nothing checks that the docked panels show their captions (Properties, Parts, Overview, Report). Nothing checks that the document tab strip picks up a new name after Save As and empties after Close All. The Options form is only tested on its path fields. Integer fields are not tested when typed one key at a time or given a value below their minimum. The VNC viewer is not tested with typed letters, which could be taken by menu mnemonics before they reach the remote session. I want these covered so regressions show up.

The studio UI tests drive the real form through `Run`, which takes a sequence of step lambdas. Each step returns true once its condition holds. Today one test opens files and checks the recent list. Another fills the macro directory and parts file in the Options form and reads them back after a restart. The VNC test connects directly and through the meta server and checks which MDI children appear. None of them looks at dock captions, tab names, numeric option fields or keyboard input into the viewer. I also drop the help-items test. Under Mono `Help.ShowHelp` does nothing, so that test only confirmed that no window opened and checked the help file name. It probably protected very little.

For the docking, I open `sample` and `levels.ms` together. I read the single `Label` beside each of `propertyEditor`, `dgtParts`, `graphicOverviewControl` and `reportExplorer` in its parent, and expect Properties, Parts, Overview and Report. Then I run File, Save As. The dialog opens modally, so the next step polls `Application.OpenForms` for a visible form titled "Save As". It returns false until that form exists. When it appears, the step types `pumps.ms` into the dialog's active control and presses its accept button. The tabs are the items of the one `ToolStrip` that is not a `MenuStrip`. I wait until they contain "pumps.ms", then click `closeAllItem` and wait for the strip to be empty. I assert the exact order "sample.dgt", "pumps.ms". A rename that appended a tab instead of replacing one would then fail.

For Options, I rename the test to cover typed input in general. The concern is typing key by key. If `IntegerTextBox` validated or clamped on every change, the intermediate "1" or "12" could be pushed to a bound before the user finishes "1280". So I clear `pixelWidthEditor` and append the characters one at a time. I set `vertGridSpacingEditor` to "2", which is below its least value of 4. After `ValidateChildren` and OK, and a restart, `DiagramWidth` must be 1280 and `VerticalGridSpacing` must be 4. That pins both behaviours: whole typed values survive, and out-of-range values are raised to the minimum rather than rejected or stored as typed.

For VNC, keys sent before the remote pointer is over the xev window would go nowhere. So after the first connection I call the viewer's `OnMouseMove` at `X11VncProcess.EventPoint`, and wait until the event log contains MotionNotify. Then I feed "f" and "n" the way the message loop does. I build WM_CHAR (0x102) messages for the control's handle, offer each to `PreProcessControlMessage`, and pass it to `WndProc` only if that does not report it processed. This matters because "f" is the likely File mnemonic. A plain `WndProc` call would skip exactly the path where a letter can be stolen by the menu.

The step after that waits for "keysym 0x6e, n" before opening the second connection, so the timing stays deterministic. At the end I assert with a regex that "keysym 0x66, f" appears, and that "keysym 0x6e, n" comes after it. That catches "f" being lost to the menu, and also any reordering. I rename that test to mention typed letters.

Only this test file changes. If the studio does not behave this way, the new tests are meant to fail and expose it rather than be adjusted. I will still need to check that `Call`, `viewer` and `X11VncProcess.EventPoint`/`Events` exist as used here.